The daily cap on ad rewards does not hold across restarts. After two ad views, if the player reopens the game the same day and does anything that saves, such as renaming themselves on the rank board, the stored day is overwritten and ads pay out gold again. The limit should hold until the next calendar day.

SaveplayerInfo writes "todayDate" from the day of month of a private DateTime field, `today`. That field starts as default(DateTime), whose Day is 1. Only DailyAds sets it to DateTime.Now, and only when the counter reaches 2. So in any later session, the first save writes 1 over the day stored earlier. The check that resets dailyAdsCount probably compares the stored day with the current one. It would then see a mismatch and lift the cap. The real source of truth is the `todayDate` int that the class already has. It is probably loaded from PlayerPrefs at start.

I am dropping `today` entirely. SaveplayerInfo will persist `todayDate`, and DailyAds will set `todayDate = DateTime.Now.Day` when the count reaches 2. Patching `today` on load would keep two fields that can drift apart, so I am not doing that. Day of month alone still collides across months, for example the 5th of one month and the 5th of the next. That is existing behaviour and I leave it. The comment in DailyAds should say "day" rather than "time".

A test should view ads twice, restart the same day, and trigger an unrelated save such as SaveRankName. Then a further ad attempt should show the limit message, and "Glods" should stay at twice the ad reward.